The constant that sets the default wait for an AT command reply is named `modem_timeout_msec2`. The name says nothing about what the value governs, and the trailing "2" suggests there is a first one. Readers of `send` and `wait_for_AT_response` should be able to tell from the default parameter alone that it is the AT response timeout. Behaviour must stay unchanged.

Today `modem_timeout_msec2` is a const of 30 * 1000 ms. Its doc comment explains that it is a const, not a static readonly field, so that it can serve as a default parameter value. It is the default `timeout` for both the public `send` and the static `wait_for_AT_response`. The "2" suffix and the generic "modem" prefix hide its purpose, because it only bounds how long we wait for an AT reply. I'm renaming it to `at_response_timeout_msec`, keeping it a const so both default parameters still compile, and leaving the value at 30 s.

The two default-parameter sites are the only uses I touch. Anything else in the file that references the old name still needs a check, though the constant is probably private to this class. Callers outside the class get the default value compiled in, so their behaviour does not change. No logic changes, so a rebuild is the main check. An existing test that calls `send` without a timeout should still see a 30 s default.